The Mac editor's smart-character cleanup and blank-line removal calls no longer match the bridge methods they call, whose result flag and count parameters are now output-only. The editor should build again with the same behaviour, and the unused namespace imports that only add clutter should go.

Right now the editor seeds isChange as false and iSpec as 0, then passes them by ref to bridge.CleanSmartCharaters. It also passes iSpec by ref to bridge.RemoveBlankLines. The bridge methods probably now declare these as out parameters, since they are pure results that the caller never needs to supply, so these call sites have to use out. I could ask for a ref overload in the bridge instead, but out states the contract better: the method must assign the value on every path. I'll check that the bridge really does that. TmpFile stays ref for RemoveBlankLines because the method may hand back a different path. The local initialisers become redundant but do no harm, so I'll leave them. The undo condition, isChange && isSpec.Length > 0, stays as it is.

Other callers of these two methods probably need the same update, and I still need to search for them. The CoreFoundation import here and the CoreFoundation and MarcEditRes imports in the sibling file look unused. I'll drop them and confirm the build stays clean. A test should pin down two cases. Cleaning a file with no smart characters leaves isChange false and records no undo. A file with blank lines returns a nonzero iSpec and gets an undo entry.